The RectMaskGauge bar gauge does nothing right now. Both UpdateGaugeImmediate overloads, the one taking a ratio and the one taking a current/max pair, are empty, so quest-screen gauges never change width. The gauge should visibly fill in proportion to the value it is given and remember the ratio it last showed.

Right now RectMaskGauge is a class with empty methods. Callers already use UpdateGaugeImmediate(float) and UpdateGaugeImmediate(int, int), so they compile, but nothing moves on screen. The class comment should describe the approach. A RectTransform mask sits over the bar image, and its width matches the filled portion. I'll serialize the mask and a full width, with a default of 100. The float overload clamps the ratio with Mathf.Clamp01, keeps it in a read-only ratio property, and sets sizeDelta.x to width times ratio, leaving y alone. Using sizeDelta rather than a fill Image means a plain image can be masked without changing the prefab's image type.

The int overload hands off to the float one. The divide needs care: when max is 0 or negative, the ratio becomes 0 so there is no division by zero. I'm renaming the parameters to ratio and current/max because the names are clearer. Callers that pass named arguments still need a check. A test should cover clamping above 1 and below 0, the max ≤ 0 case, and confirm that the mask height stays the same.